The planning button on the time block detail screen works out its label by reading the saved blocks back from storage every time. After tapping it, the label should reflect the new state directly, without another read of saved blocks.

Right now setPlanningText calls TegelAPI.getSavedBlocks() and checks Any(x => x.name == timeBlock.name) to decide the label. The click handler has already loaded the saved list, removed or added the block, and saved it. Then it calls setPlanningText, which fetches the saved blocks a second time. So the label depends on storage reflecting the write right away. It is also a redundant load.

I'll give setPlanningText a bool parameter and have callers pass the state they already know. On first display I run the same Any check once, inline. In the handler, RemoveAll returning 0 means the block wasn't there, so it gets added and is now planned. Any other count means it was removed. I'll capture that as planned and pass it in. Duplicate entries with the same name are all removed, which still means "not planned". A test should toggle twice and confirm the text flips each time, starting from whatever saved state exists.